The job request tests for the member portal are flaky. They start clicking on /jobs as soon as four switches show up, but the page may still be loading ("Please wait"), and a click made then can be lost. Later, a click on a switch or radio can be followed by the submit button before the state has applied, so the tests sometimes fail for no real reason. The desktop layout, where jobs appear as a table with expandable rows, is not tested at all. I want these tests to be reliable, and I want one that covers the wide-screen table and its expandable detail rows.

Most tests in JobRequestsTests open the page the same way today. It renders "jobs" through PortalContext and waits until Switches(app) finds four ".mud-switch input" elements. The cancellation test waits for the first switch to be checked instead. Neither wait proves the page has finished loading. The markup can still contain "Please wait" while the switches already exist, and a click during that time can be lost. So I want one helper that returns the rendered App only after both conditions hold: four switches, and no "Please wait" in the markup. I'll replace the repeated render-and-wait with it. The cancellation test then needs only a plain assertion that the first switch is already checked, because the wait has moved into the helper.

A similar race follows user actions. In the filter-and-pick test, both switches are changed and then "Next" is clicked immediately. After that, the test asserts CurrentPath before it waits for the confirmation markup. I'll add a wait until every visible switch carries the checked attribute before clicking Next. I'll also swap the two checks, so the test first waits for "Edmonton Fabrication Shop" to render and only then checks that the path is "jobs-bid-confirmation". The confirmation tests do the same kind of thing with radios: they click one and then press "Confirm My Selections" right away. I'll wait until the clicked radio's aria-checked is "true" first. This is better than adding delays or retrying the click, because it waits for the exact state the next step depends on.

The cancellation setup also gets tidier. It currently stores the first job request in bidOn and sets PersonId on the bid from this.member.Person. I'll build the bid inline from the first job request's id and leave PersonId out. That assumes the fake server attaches the member's person to the bid itself, which I still need to confirm. The null-forgiving operator moves to where Person is used to set LastPostInTime.

For the new desktop test, MudBlazor picks its layout through the resize listener's JS call, "mudResizeListener.getBrowserWindowSize". In bUnit that call has to be answered. I'll set it up on the portal's JSInterop to return a BrowserWindowSize with width 1400 and height 1000. That should be at or above the large breakpoint, so the page renders its table instead of cards. BrowserWindowSize lives in MudBlazor.Services, so that namespace needs an import. The setup must happen before the page renders, so it goes ahead of opening the page.

In that test I'll check the following. The table body first has four rows, one per job. The detail text "B-Pressure test on site, 6G position" is not in the markup yet. After clicking the second "Expand job details" button, the body grows to five rows and the detail text appears. The detail belongs to the second job, so indexing [1] also confirms that the right row expands. The row count is waited on, since expansion may re-render asynchronously.

One edge case: the helper asserts four switches even in the wide layout. That relies on the table rows still containing switch inputs, which I should verify in the page markup. If they don't, the wide test will time out inside the helper rather than at its own assertions. The helper's waits reuse the existing Loading timeout. I'll keep its summary short, noting that a click while the page loads can be lost, so the reason for the extra wait stays with the code.